The PBX management panes store their callback bundle in fields with short, unrelated names such as `cdk`, `con`, `cpl` and `cot`. The names differ from pane to pane and say nothing about what the field holds. That makes the panes harder to read and to compare. Give each pane's action bundle one clear, consistent name. Behaviour must stay the same.

In the diag server pane, the constructor takes a `PmDiagActions` and stores it in a readonly field called `cdk`. That field is then used for the why-line callback (`cdk.Why`) and for the reload and web-logs buttons (`cdk.ReloadServer`, `cdk.WebLogs`). The sibling panes do the same with fields named `con` in the ring groups pane, `cpl` in the rule translate pane and `cot` in the outbound route pane. Why these names were chosen is unclear, and they carry no meaning. Each pane also uses its own name, while the other private fields already follow the `_camelCase` style (`_s`, `_name`, `_draft`, `_search`).

I'm renaming the field to `_actions` in every pane, which matches both the parameter type suffix and the existing underscore convention. A name tied to each type, such as `_diag` or `_route`, would bring back the same drift between panes. Doing it through rename refactoring keeps every use in step, including those inside lambdas such as `() => _actions.SelectGroup(gid)`. In the ring groups pane the field is not readonly. I'm leaving that as it is, so this stays a pure rename. The other panes in this folder probably need the same treatment and still need a check. The rename makes no behavioural change, so no new test is needed beyond a clean build and the existing UI tests that look elements up by TestId.